The form tests for the product entity screen include two tests that do not exercise that screen: one checks stock load and unload arithmetic, the other opens the per-client price form. They should leave this suite so it covers only its own form.

The class frmEntityTests mostly drives the product form through helpers like Open and fx.AddProduct. LoadAndUnloadChangeTheStock never touches the form. It calls Entity.GetSingle and Entity.Action with Load and UnLoad directly. Starting from a quantity of 5, it expects 8 after loading 3 and 2 after unloading 6, which is data-layer behaviour. ClientPricesOpenForTheProduct adds a price through EntityForClient.AddNew and checks that a different form, frmEntityForClient, lists one item in lv. Keeping them here makes this suite slower and blurs which screen a failure points at.

I am removing both tests from this class rather than rewriting them against the product form, since neither assertion concerns it. The coverage must not simply disappear. The same stock arithmetic and the one-row client-price check probably belong in suites for the entity data layer and for the client-price form. Those suites still need a look, or need to receive these tests, and they have to use the same fixture so fx.AddProduct stays available. The remaining tests, such as RefreshShowsTheModifiedProductSelected, stay as they are.